Setting the attached visibility property on an element inside a list item template throws when the element is not yet inside a RadDataBoundListBoxItem. This happens, for example, while a template is still loading and the binding applies its value early. Setting the property should never crash. The visibility should still reach the enclosing list box item once the element actually sits in its row.

Right now PropertyChangedCallback walks the element's ancestors with Ancestors<RadDataBoundListBoxItem>().First() and assigns the new Visibility to that item. The existing comment already admits that First() throws whenever no such ancestor exists, and that includes an element that is not in the visual tree yet. During template loading the binding probably fires before the element is parented, so the setter crashes. Wrapping the lookup in a try/catch would only hide the problem and drop the value. I'll switch to FirstOrDefault(). If an item is found, I apply the value right away.

If no item is found and the object is a FrameworkElement, I subscribe to Loaded with a static handler. That handler unsubscribes itself, looks up the ancestor again, and applies GetVisibility(element). Reading the current attached value means several early changes still end with the latest one. Non-FrameworkElement objects are simply skipped. If the element still has no list box item after loading, nothing happens. Repeated early changes may attach the handler more than once, but each copy removes itself and applies the same value. A test should set the property before the element enters an item and check that the item's visibility updates after Loaded, with no exception.